The loop in NoteLayoutWarning that reads the SkipNotices table names its tuple parts why, action and eachTime, while the table's own fields and doc comment speak of Note, Loss and CanIgnore. The code should use one vocabulary so the warning logic stays readable and easy to maintain.

NoteLayoutWarning walks SkipNotices. The first pattern that matches the helper's line, with group 1 parsing as a document number, stores an entry in layoutWarnings[di] and returns. The entry holds the formatted message, a second string and a boolean. The tuple is declared as (P, Note, Loss, CanIgnore), and the doc comment describes Loss as what would be lost and CanIgnore as whether the entry can be ignored. The loop deconstructs it as why, action and eachTime, though. Those names suggest "an action to take" and "repeat every time", which is not what the fields mean, so the code misleads whoever reads it.

I'll rename the declaration's P to Pattern and deconstruct the loop as pattern, note, loss, canIgnore so both places read the same. Deconstruction is positional, so behaviour does not change. The Regex.Match call, the string.Format with group 2 and the constructor arguments keep their order. Other uses of the .P field name should still get a look. Existing tests that check layoutWarnings for a given notice line should pass unchanged.